In the slide-in and slide-out animation of the LifeScene animation panel, the local variable holding the eased progress is called `spd`. It is not a speed but a 0–1 interpolation ratio. That misleads anyone reading or tuning the animation. The variable should have a name that says what it is, and behaviour should not change.

In the animation update, both the showing branch and the HIDING branch divide `animationTimer` by `ANIME_SLIDE_DURATION` and pass the result through `Utility.EaseOut2` or `Utility.EaseIn2`. The eased value then goes into `Vector3.Lerp` to position `animeBase`, between `animeStartPos` and `animeFixPos` when showing, or `animeFixPos` and `animeEndPos` when hiding. Naming that value `spd` suggests a velocity, but it is a position fraction. Someone could wrongly scale it by delta time or treat it as a rate. I'm renaming it to `easedRatio` in both branches so the two stay consistent.

This is a pure local rename. Each variable is scoped to its own else block, so using the same name twice does not clash. The easing calls, Lerp endpoints and timer logic stay exactly as they are. No test needs to change. At most, a check that the panel positions at the start, middle and end of the slide are unchanged would confirm the rename is safe.